Scheduler grids and add/edit dialogs are matched using constants from several different places. Grid IDs come from one list when a grid is set up and are checked against other lists when it is double-clicked, copied, deleted or printed. The add/edit/copy mode passed to a dialog also comes from a different place than the one the dialog checks. If any two copies drift apart, a grid action silently does nothing or a dialog opens in the wrong mode. Each grid ID and each dialog mode should be defined once, and every setup, caller and check should use that one definition.

The edit, copy and delete handlers here all switch on Grid.DataGridID. Their case labels are SS_DataGrid.Grid_Scheduler* constants, one per scheduler grid: contacts, events, rooms, inventory, vehicles, keys, loans, maintenance, routes, route summary, and the route rider and worker cross-reference grids. Each edit or copy case opens its dialog with NS_Global.cAddEdit_Edit or NS_Global.cAddEdit_Copy. For the rider and worker grids, the edit case reads the route to open from the RouteID cell. It passes the link row's RecordID as the dialog's last argument and swaps the two flags.

The ID a grid carries is not set from SS_DataGrid. The events grid setup, for example, assigns modDataGridIsActive.ge_SS_DataGridIDList.Scheduler_Events. The print and change handlers for that grid compare against SS_Project.Cls_Project.DataGrid_S_Events. The room dialog that receives the mode checks it against SS_System.emAddCopyEditMode rather than NS_Global. That makes three or four parallel definitions of the same numbers. They agree only if someone kept them in step by hand. If they disagree, a switch simply falls through and a double-click or delete quietly does nothing, which is hard to trace.

I want one enum of grid IDs on CtlSSDataGrid, since that control owns DataGridID, and one AddEditMode enum in SS_UI for the dialogs. DataGridID is a short and the dialog constructors take a byte. So I cast at each use, as (short)CtlSSDataGrid.DataGridIDs.SchedEvents and (byte)SS_UI.AddEditMode.Edit. A cast enum member is still a constant expression, so it is valid as a case label. I could instead retype DataGridID and the constructor parameters to the enums. That would reach into every dialog, the grid control and any saved settings keyed by the numbers. Casting keeps the stored types and changes only where the values come from. One side benefit is that if two enum members share a value, the compiler rejects the duplicate case label. The scattered constants, being constants too, gave that check as well.

The names need care. The rider cross-reference grid becomes SchedRouteContacts and the worker grid becomes SchedRouteWorkers. I need to confirm that those enum members are the IDs those grids are actually given at setup, or the route edit and link delete cases stop matching. The enum's numeric values should probably equal the old constants, in case anything persisted or compared elsewhere still uses raw numbers. For the mode, the room dialog turns a Copy into Add after loading, and other dialogs probably have similar checks. Edit and Copy must therefore mean exactly what the dialogs test for. Every dialog's comparisons, not just the room form's, have to move to SS_UI.AddEditMode in the same pass.

The other grid-owning forms have to change together: the grid setup code that assigns DataGridID, the print, change and event-date handlers on the main form, and every frmS_*AddEdit form's mode checks. After that, SS_DataGrid's scheduler constants, the NS_Global mode constants and the older lists should have no users. I should search for leftovers before removing them rather than assume they are unused.

A test should create each scheduler grid through its setup routine and check that its DataGridID hits the intended case in the edit, copy and delete switches, including the rider and worker grids. It should also check that edit opens a dialog in Edit mode, and that copy opens it in Copy mode, which the room dialog then turns into Add so the save inserts a new record. Finally, a delete on each grid should reach the matching scheduler class.